Banner sizing and placement treat the screen as if it were always 160 dpi. On dense screens the banner band comes out too small, and the band is chosen from the raw pixel height. The harness needs to model screen density so this can be fixed and tested. It should default sensibly and be settable per run.

The harness Program seeds Screen.height to 480 in Start and lets a -screen-height argument override it. It has no notion of density. BannerAd now works in dp: it converts Screen.height into dp height with Screen.dpi to pick a band, then scales the band back to pixels before computing the margin. So Screen.dpi must carry a real value on every fresh run. If a previous test set it to 480, the next run would silently inherit that. Start therefore resets it to 160, which makes one dp equal one pixel and keeps the existing 400/720/721 expectations unchanged. I also mirror the height option with a -screen-dpi argument so a run can be driven from the command line.

I parse that argument with CultureInfo.InvariantCulture, because on a comma-decimal locale "1.5" would otherwise misparse. That probably needs a System.Globalization import. A test should pin the 1920-pixel, 480-dpi case: 640 dp falls in the 50 band, which scales to 150 pixels, plus a margin of 33, giving 183.